The rotation-mode checks in the arrangement code cast both the input's `Rotation` and `RotationMode.Fixed` to int before comparing them, and one of them carries a comment explaining the cast. This is noisy and weakens type checking. The checks should compare the enum values directly, with behaviour unchanged.

Two places in this arrangement code decide whether to apply a fixed spin. One sets `spin` when building the spatial hash and frames, and the other sets `angle` in the routine that takes an `Random rng` and a `List<Placement> result`. Both pick `RhinoMath.ToRadians(input.RotationAngle)` when the mode is `RotationMode.Fixed`, and 0.0 otherwise. Each does this by casting both sides to int, and the first explains the cast in a comment. Comparing an enum to a member of the same enum already compares the underlying values, so the casts add nothing. They also hide a mismatch if `Rotation` were ever retyped, because the int cast would still compile.

I'll compare the enums directly and drop the explanatory comment. A helper would be more than two short ternaries need. It is probably worth checking that `input.Rotation` really is of type `RotationMode` and not some other enum or an int, or the direct comparison won't compile. A test only needs to pin that Fixed mode still applies the converted angle and other modes give zero.